In the bonus stage manager, and in the gameplay scripts around it, the shared singletons are reached through names that say nothing. The stage manager is `GameStageManager.grn` in some places and `GameStageManager.Ins` in others. The main spawn pool is `grj` in some places and `m_PoolList` in others. The particle manager's spawn and despawn calls, and the player's animation-state setter, have unreadable one-glyph or three-letter names. This makes call sites hard to read, review and search. Callers should reach these through one consistent, descriptive set of names, with no change in game behavior.

The bonus stage manager does three things:
- It spawns a firework curtain under the camera's Effect_Position child.
- In CallMissionSuccess it either tears that effect down and hands off to the stage's follow-up object (`grq`), or flags victory and plays the victory animation and sound.
- In its drop routine it spawns a GiftBox_Death particle at a drop point, picks a random Formation_N from the main pool, and spawns a loot item at each formation child.

Every one of these goes through a singleton member with an opaque name: `GameStageManager.grn`, `GamePoolManager.Instance.grj`, `GameParticleManager.Instance.ࠤ` / `ࠕ`, and `PlayerActor.bpq`. Neighbouring files reach the same objects through yet other names, such as `GameStageManager.Ins` and `GamePoolManager.Instance.m_PoolList`.

The need is readability and consistency rather than a bug. I want one accessor per singleton:
- `GameStageManager.Instance`, matching the `Instance` that GamePoolManager, GameParticleManager and GameSoundManager already expose.
- `MainPool` for the shared pool.
- `Spawn` and `Despawn` on the particle manager, mirroring the pool's own `Spawn` and `Despawn`, which this file already calls.
- `SetAni` for the player's state change.

I could have added readable aliases next to the old members. But two names for one thing is exactly what we have now with `grn` and `Ins`, and with `grj` and `m_PoolList`. So I am renaming, not aliasing, and every caller has to move.

The scope is deliberately narrow. I am leaving `grq`, `gro`, `dbg`, `ࠑ`, `ࢩ`, `ࠕ()` on the stage manager, `cks`, `gql`, `cxe` and `cxd` untouched in this pass. Each of those needs its own reading before I can name it honestly, and mixing them in would make this harder to review.

Two spots need care. GameStageManager has a member called `ࠕ()` that returns the stage name, and GameParticleManager also has a `ࠕ`, which is the despawn. Only the particle one becomes `Despawn`. A blind text replace would also hit the stage manager's member.

The second spot is the pool. `m_PoolList` and `grj` are probably the same pool under two names. Before folding the GameActorManager despawns onto `MainPool`, I need to confirm in GamePoolManager that they really are one object. Otherwise actors would be returned to a pool they didn't come from.

The rename has to reach every caller, not just this file:
- DropSystem uses the pool and the stage manager.
- GameActor uses the pool, the particle manager, `OnKill` (formerly `ࡺ`) and `Charactor` (formerly `ࡽ`).
- GameActorManager uses `Ins` and `m_PoolList`, and GameClearManager's `Ins` moves to `Instance` too.
- Other scripts I haven't opened yet probably use these members as well.

I'll lean on the compiler to find every leftover reference. Since the old members disappear, any missed caller fails to build instead of silently staying on an old path.

Behavior must be identical:
- The null checks on the pool and on the firework effect keep the same conditions.
- The formation name still comes from `Random.Range(1, Drop_Formation_Max)`, whose upper bound is exclusive.
- The loot item still gets the stage name assigned to `gql`.

For verification, the project should build cleanly. Then a bonus stage run should show:
- The firework curtain appears under the camera and is despawned when the follow-up path runs.
- The victory path sets the flag, plays the VICTORY animation and the Ending_Victory sound.
- Drops produce the GiftBox_Death particle and the Fireworks sound, and loot items spread to the formation positions.
- The formation transform goes back to the pool, so pool counts stay stable across repeated drops.